The display wiring in Program is written out twice. When the first unit is a Visualizer, it links its mode record, a new render cache, the render manager and the view port. OpenDisplay, which opens a second display on another record, repeats the same steps. The two copies already differ in where they add the render cache relative to the ConnectedRecord link. A future change to how displays are linked could reach one copy and miss the other. I want one shared way of linking a display's mode, cache, render manager and view port, so both paths stay identical. Behaviour must not change.

Today, when the unit built in the main path is a Visualizer, the code makes a RenderCache and adds it to mode.RenderRecord.RenderCaches. It then sets ConnInputItem to the mode, ConnOutputItem to the cache and RenderManager to the manager, and sets a view port from images[0]'s width and height. OpenDisplay does the same four steps after the factory creates the unit. The only difference is ordering: it creates the cache and adds it to the mode's caches before setting ConnectedRecord, not after. The Profiles side is getting the same kind of cleanup for its duplicated filter setup and pixel reading, so this part fits that.

I'll pull these steps into one private static helper that takes the unit, the mode, the render manager and the view port. Each caller keeps its own ConnectedRecord link first, then calls the helper. That makes the order identical: the record link comes first, then the cache is created and added, then the links are set. For OpenDisplay this moves the cache creation after ConnectedRecord. Adding to RenderCaches touches only the mode record, not the unit, so that should not matter. It still needs a quick check that creating a RenderCache has no side effects tied to the unit's state. The helper will not absorb the factory call, ConnectedRecord or the Profiles Link hook. The main path gets its unit elsewhere and sets other links in its else branch, so those parts differ per caller. The Visualizer branch then collapses to one statement, and the braces can go.

A test should open both the primary Visualizer and a second display through OpenDisplay, then check three things. Each display should add exactly one cache to its mode's RenderCaches. Each should receive the expected view port. Rendering should be unchanged, for example the same mean gray as before.